In automatic path mode, when a reading crosses a threshold and a rescan at another path length is wanted, the blank, adjustment and factor are switched to the new path early. If the rescan then does not happen, for example because the move fails, the original reading is processed with the wrong path's values. That gives wrong results. A reading that is not rescanned should keep its original values.

In the auto-path block, each mode (1, 2, 3) compares the reading against its thresholds. When one is crossed, the code switches Global.tempDataBlank, num4 (adjustment) and num5 (factor) to the target path and then asks for the move. flag2 ends up true only if a move was requested and succeeded. When flag2 is true, DataScan_Measure rescans and the switched values are correct. When a move was requested but failed, nothing puts the values back. The data from the first path is then processed with the other path's blank and factor. That mismatch is the bug.

I will save the three values just before the mode branches and restore them whenever flag2 is false. This is simpler than undoing the switch inside each failure path of each mode. Restoring when no move was requested is harmless, because nothing changed. One thing still needs a look: whether tempDataBlank is switched by assigning a new object or by changing one in place. Saving it only protects against the first case. A test should force a move failure, for instance mode 1 with a value above 1.2 at 0.5 mm, and check that processing uses the original blank, adjustment and factor. A successful move should still use the new ones.